The "No Space!" floating text over the dungeon building relies on the object factory's defaults for how long it stays up and what colour it is. Those defaults are no longer what this message should use. It should instead show consistently with a longer display time and in white, so players clearly notice there is no room.

In this controller, "No Space!" is shown over DungeonBuilding.GetPosition() in two places: once in the single-spawn path, and once inside a loop where the break follows it. Both calls pass only the text and the position to objectFactory.ShowFloatingTextInWorld. Elsewhere the "No Free Space!" UI call is being rewritten from named arguments to positional ones (duration, colour, size, rise, animation type, layer, dynamic background). That suggests the factory's parameter list is being worked on. I probably should not rely on its defaults here.

So I pass the duration and colour explicitly at both sites: 2f and Color.white. That is simpler than adding a dedicated overload, and it keeps both paths looking identical. I leave size, rise, layer and the rest at their defaults, because I have no reason to change them. Both call sites need the same edit, or the two paths will behave differently. A check should confirm that both the single-spawn and the loop overflow cases show white "No Space!" text for the same duration. It should also confirm the loop still breaks after showing it once.